A fresh test company no longer starts with an empty chart of accounts, so the treasury test fixture's own cash-box and bank accounts probably now duplicate rows already there. The treasury tests should run against a clean, unambiguous chart, one row per account code.

The TreasuryTests constructor opens the company and then inserts two level-3 accounts under 1101: صندوق as 110103 and بانک as 110104, both Tafsir_Pazir=1 and بدهکار. That made sense when the company's tbl_Sarfasl started empty. If the company now arrives with a standard chart, and that chart probably already carries 110103 and 110104, the fixture adds a second row for each code. Then a lookup by code can match two rows, and voucher lines could point at either one.

Three of the other fixtures handle the seeded chart by running "delete from tbl_Sarfasl" before their own inserts. The purchase and sale tests stop hard-coding row IDs and instead take the max ID_tbl_Sarfasl for each code. For treasury I would rather drop the inserts and rely on the seeded accounts than wipe the chart. That only holds if the seeded rows match what these tests expect: the codes, the names, Tafsir_Pazir and the parent 1101. I still need to check that. The tests should pin down that each voucher line resolves to the single cash-box or bank account for its code.